Several archive operations in the Zip component misbehave. When an unchanged entry is preserved while saving, the entry ends up with two local headers. Opening a spanned or split archive can stumble when the end of the central directory cannot be found. Making an SFX from an archive that is not currently open is wrongly refused as "modified". Repairing a corrupted archive leaves the rebuilt archive object unclosed and a temporary file left behind. These bugs corrupt output, block valid operations, and leak handles and disk files. They should all be fixed.

When an entry is preserved, the copy routine first writes a fresh local header to output: the name bytes, then the extra fields. After that it builds the copy length from the original entry's HeaderLength plus CompressedSize, plus any data descriptor. Because the input is still positioned at the old local header, the old header is copied as well, right after the new one, so each preserved entry carries two headers. I want to seek the input forward by HeaderLength from the current position and copy only CompressedSize plus the descriptor length. That keeps the length given to SaveProgressEventArgs equal to the bytes actually copied. It also seems better than skipping the new header write, because the new header may hold updated extra fields. I should check that nothing else relies on the input position after the copy.

In the volume-opening loop, the code calls FindEndOfCentralDirectory and ignores its result, then calls DetectSpanningMode no matter what. If no end record was found, detection probably runs on bad state. I'll run DetectSpanningMode only when the find succeeds. The loop condition already repeats the find and continues while the find fails and spanningMode is not None. One thing to look at is whether spanningMode keeps a stale value from an earlier pass when detection is skipped, since that decides whether the loop ends.

For SFX creation, the check throws whenever stream.Position is not 0. When the archive is not opened, that position does not reflect modification, so I'll apply the check only when bOpened is true. I still need to confirm that the stream field is non-null whenever bOpened is set.

In the repair routine, tempFile is declared inside the try block, so the outer finally cannot delete it. I'll declare it before the try as null, assign it where GetTempFileName is called, and delete it in the outer finally after streamForGetHeader is closed. The stream must be closed first or the delete fails. The new Zip created with Create is never closed, so I'll close it in the inner finally next to the flag restore.

Tests should check that a preserved entry has exactly one local header and the resulting archive reads back correctly. They should also cover SFX creation on an unopened archive, and that repair leaves no new temp files.